When people are searched by company domain in the Apollo prospecting provider, results can come back with a missing company domain or with a different company's domain. Results should carry the searched domain when none is given, and drop people whose company domain does not match it. Otherwise mismatched or unattributed prospects leak into domain-scoped searches.

Right now the person parser reads organization.primary_domain and runs it through NormalizeDomain. If normalization throws an ArgumentException, the person is dropped. If the field is absent, CompanyDomain stays null. Nothing compares the result to the domain the caller searched for. So a domain-scoped search can return people from unrelated organizations, and people with no domain lose the attribution the caller already knows. A `searchedDomain` value appears to be in scope here, probably passed from the search path, though I still need to confirm every caller passes it.

After normalization, and only when searchedDomain is non-null, I fill a missing companyDomain from it. I drop the person if the domain does not pass MatchesDomain. I use MatchesDomain instead of plain string equality so its matching rules apply, which probably means subdomain or casing tolerance; that needs checking. With no searched domain, behavior stays as it is today. I also update the comment. Tests should pin three cases: a missing domain is filled in, a mismatching domain drops the person, and no searched domain leaves null.